A ray's point and line output is wrong. ToPoints and ToLines build a vertex list sized for the ray, but every vertex stays at the origin instead of stepping along the direction. The ray then draws as a pile of points or a zero-length segment. Rendering and any code that reads those positions need the real coordinates.

Right now ToPoints makes a Point3DList of 100 vertices and sets `rval.Vertices[i].Position` to the point i units along Direction from Origin. ToLines sets two positions: Origin, and a point 10000 units out. When the vertex type is a struct, the IVertexArray indexer returns a copy. Each Position write lands on that temporary and is then lost, so the stored vertices keep their defaults. This is probably the same bug being fixed in the other geometry types.

The cure is to build a replacement with `CreateNew(position)` on the current element and assign it back through the indexer. That keeps the caller's vertex type without having to know it here. I could read the vertex into a local, set Position and write it back, but CreateNew reads more simply and matches the constructors. A test should check that vertex 1 of ToLines lies 10000 units along Direction and that point i lies i units out.